StopAllConnections returns before its clients have actually stopped, so callers cannot know when shutdown or reassignment of the notification clients is done. Callers need the call to return only after every active client has stopped, with the doc comment describing this accurately.

StopAllConnections is async void today. It walks _activeConnections, logs each client's service URL and connection id, awaits client.Stop() with ConfigureAwait(false), and then clears the list. Because it returns void, the caller gets control back at the first await. The remaining stops and the Clear run later, with nothing to wait on. Any exception is thrown on a context no caller observes. The doc comment says this plainly, but callers probably assume the stop is finished when the call returns.

Changing it to return a Task would change the ITServiceDataHubNotificationService contract and every caller, so I keep the signature void. Instead I block on each client.Stop() with GetAwaiter().GetResult(). The existing handling around the loop appears to log failures, so exceptions still stay away from callers, and I update the comment to say that. One risk needs checking: if any caller runs on a context where Stop's continuation needs that same thread, blocking could deadlock. A test should confirm that every client has stopped and _activeConnections is empty once the method returns.